The sentinel IDs for the Cisco call type list's special entries need to swap: the "(Clear Call Types)" entry should carry ID 0 and the All entry a negative ID. The criteria view must keep showing All checked only when every call type is checked, and Clear checked only when none is.

Right now the view's loop over `m_criteria_object.CiscoCallTypeList` compares `item.ID` against `CCTRpt_CCTID_All` and `CCTRpt_CCTID_ClearIt`, which are 0 and -1. Both entries go in with `addChecked` and `addUnchecked`, so their checked state depends on which sentinel means which. Checked real call types are added in this pass, and unchecked ones are added by the next loop. Once the enum becomes ClearIt = 0 and All = -1, the Clear entry sits at 0 and All at a negative ID. The `Equals` test for `CiscoCallTypeItem` has to build the Clear item with ID 0.

In the view I test the ID range rather than the enum names: any ID below 0 takes the All state and ID 0 takes the Clear state. This keeps the branch tied to the new convention, not to one constant. It does mean any other negative ID would also be treated as All, so real call type IDs are probably all positive. That is worth confirming, and other users of `CCTRpt_CCTID` probably need a look too. A test should pin down that items with ID 0 compare equal whatever their text.